In the operation summary report, changing to an operation that has no books keeps the previous book selected. A search that then cannot run leaves the last results and totals on screen. The report should show nothing when no book is chosen, instead of stale data.

Today Select_First_Book only sets Book_No and txtBook when the query returns a row. For an operation with no books, the old book number and text stay in place, so a search runs against a book from another operation. In the search, dt is a field that is never reset. If the guard on FDate, TDate and Book_No skips the query, or getOperationSummary throws into the empty catch, the check dt != null && Rows.Count > 0 sees the previous result and shows it again. The comment there even says so.

I clear Book_No to 0 and empty txtBook when no book exists. The existing Book_No > 0 guard then skips the query with no new check. I also set dt to null before the try, so a skipped or failed query falls into the branch that empties the grid and totals. I could instead clear the grid inside each early exit, but nulling dt covers the guard and the swallowed exception together. Separately, the book-selection form is never disposed, so I dispose it after reading BOOKNO. A test should switch to a bookless operation after a good search and check that the grid is empty.